The two classes that host menus each carry their own identical copy of the widget-by-id lookup (plain and typed). They should share a single lookup, so that search order and type matching cannot drift apart and a fix needs making only once.

Today both FindControl overloads walk menus_. For each GH_ExtendableMenu they check the menu's own Id, and in the generic version also `is T`. If that fails they ask menu.FindControl or FindControl<T> for a match among its children. The other menu host has the same two loops word for word. I want one internal static helper on MenuControl that both classes call with menus_ and the id. It flattens each control followed by its Descendants(), filters with OfType<T>, and takes the first with a matching Id. The plain overload then becomes the T = MenuControl case.

Semantics must hold. A menu whose id matches but whose type is wrong is skipped, and the search continues into its children, as before. Passing menus_ as IEnumerable<MenuControl> relies on GH_ExtendableMenu deriving from MenuControl, and the helper's file needs System.Linq. What still needs a look is whether Descendants() yields in the same order as menu.FindControl searched. That order decides which widget wins when ids repeat across groups. A test should pin that tie-break, including a menu sharing an id with one of its own children, plus the typed miss that falls through.